The military power balance panel's refresh logic uses the meaningless local names value, value2, value3 and value4 for the offensive and defensive gauge inputs. This makes it hard to tell which number feeds which gauge slot. Give these locals descriptive names so the gauge calculations read clearly, with no change to what the panel displays.

The refresh method sums kinetic and missile power into one local and laser and beam power into another. It adds those two into a third, which goes to OffensiveBalanceGauge.Refresh as the total followed by the two shares. It then sums plating and shield absorption into a fourth local and passes it as the total to DefensiveBalanceGauge.Refresh, with the two absorption values as the parts. The comments already explain the split, but names like value2 make the reader map each one back to its sum. I'm renaming them to kineticMissilePower, laserBeamPower, totalOffensivePower and totalAbsorption.

This is a local-only rename. The arithmetic, the order of arguments to both Refresh calls, the label text and the ArrangeChildren call all stay the same, so nothing else in the class or its callers needs to change. I'm not inlining the sums, because the total needs both shares, and reusing the named locals keeps each one computed once. There is no behaviour to test beyond confirming that the gauges still receive the same total and shares. For example, the comment's 10+5 and 3+2 case should still give 20 split 15/5.